The edit helpers in this form (EditPage, EditProgress, EditMessage, EditSum, EditRest) and ApplyField use local names that say nothing about what they hold: "indexer_gather", "relative_rang", "ims", "ski" and "spec". Anyone reading these methods has to trace each variable to learn that it is the saved-values helper, the text being edited, the dialog or the skip flag. I want the local variables in these methods to have plain, descriptive names so the code can be read and reviewed easily. What the form does at runtime must not change.

Each Edit* method follows the same pattern. It creates a SavedEditValues object and asks it for a stored string (NewPageIndexString, StartHeadIpString, PageCountString, SubSumString or RestRangString). If that string is non-null it is used and the method returns. If not, the method reads txtPage.EditValue into a string and passes it by ref to a ToolForm with an ExecuteSpiderEnum mode and a validator that calls Convert.ToInt32. On OK it writes the dialog's Value back into txtPage. ApplyField works out a boxed boolean that says whether the key names no ContainerData field or has no value in the JObject. It returns when that flag equals true. Otherwise it compares the key against several field names and writes the decoded or raw string into the matching text box, except for the last field, whose decoded string is passed to service_model._ExceptionEvent instead.

The trouble is naming, not logic. "indexer_gather", "relative_rang" and "ims" carry no meaning here, and "ski" reads like a truncated word. "spec" is repeated in every branch of ApplyField for what is just the string value of info[key]. Because the same pattern appears five times, the unclear names spread the confusion across the whole block. So I rename consistently: the SavedEditValues instance becomes savedValues, the edited string becomes value, the ToolForm becomes dialog, the flag becomes skip, and every spec becomes value.

I considered going further and pulling the five near-identical Edit* bodies into one shared helper that takes the getter and the enum, since the repetition invites it. I'm not doing that now. The methods differ in what they do on cancel: EditPage resets the page box, EditMessage and EditSum set fixed text in other boxes, and the comments say EditProgress and EditRest fall through to EditSum. Folding them together would mix a behavioural refactor into what should be a pure rename. A rename is easy to review as having no effect. Some oddities, such as several methods reading and writing txtPage no matter which field they are named for, still need a separate look. I'm not touching them here.

A few points need checking so the rename stays safe. In ApplyField each branch declares its own value inside its own if block, so the repeated name does not clash, and it does not shadow the info or key parameters. In the Edit* methods the lambda parameter is val, not value, so the new local does not collide with it. The ref argument still refers to the same local. value is only a contextual keyword inside set and event accessors, so using it as a local in ordinary methods compiles without trouble. skip stays typed as object, so skip.Equals(true) behaves exactly as before.

Nothing outside these methods refers to these locals, so no other code has to change. The comments about the validator and the cancel paths describe behaviour, not variable names, and they stay accurate as written.

A test should pin down that behaviour is identical. With a stored value present, each Edit* method returns without opening a dialog. With none, an OK result copies the dialog's value into txtPage, and a cancel takes the same path as before. For ApplyField, an unknown key or a missing value is skipped, and each known key still fills its own text box, or for the last field goes to _ExceptionEvent, decoded where it was decoded before. Beyond that, the main check is a clean build.